In WheelTouchingGround, the local in the fallback ground check is named DoFinalCheck. That reads like an instruction or a flag, not a result, so the three fallback raycasts are hard to follow. It should be renamed to say what it holds, whether terrain was hit. Behaviour must not change.

The fallback block casts three rays through DoRayCastCheck: world down with length 1.5, then right and left with length 1 each. It returns true on the first hit, and the comment says any terrain hit counts. Each result goes into a bool called DoFinalCheck, which is also passed by ref. The name sounds like a switch that decides whether to run a last check, but the variable really holds "terrain was found by this cast". Renaming it to terrainFound makes each if statement read as what it tests.

I am only renaming the local and leaving the call pattern alone: the ref argument is still overwritten by the return value. Collapsing that would change the signature of DoRayCastCheck, and I would first need to look at what the method does with the ref parameter, so that can wait. Since the variable is local, nothing else should need updating. Any existing tests of the fallback casts should still pass unchanged.